Wrapping a field or property as a FieldOrPropertyInfo means choosing the concrete wrapper by hand, and the base type gives no way to read a member's value. I want one way to wrap any field or property that uses fast compiled accessors where possible and falls back to reflection otherwise.

Today FieldOrPropertyInfo offers a virtual SetValue with an empty body and no matching read. Callers have to know which subclass to build: the reflection-based FieldOrPropertyInfo_Property and FieldOrPropertyInfo_Field, or the expression-based _PropertyExpression and _FieldExpression. So I am adding an abstract GetValue and two static GetFieldOrPropertyFrom overloads, one for PropertyInfo and one for FieldInfo. Making GetValue abstract forces every subclass to implement it, so I still need to check each of the four.

The factories pick the compiled wrapper only when MoreReflection.IsEmitSupported is true. A property also has to be readable, writable and not indexed. A field must be neither init-only nor literal. A compiled setter cannot target readonly or const fields, and indexers need arguments the wrappers do not take. Anything else, and every member on platforms without emit, gets the reflection wrapper. Tests should cover:
- each fallback case returns the reflection type;
- a plain read/write member returns the expression type when emit is supported;
- GetValue returns the same value from both kinds of wrapper.